The print dialog for a payroll list offers only three outputs: the list across the page, down the page, or the cash payout list. Several other payroll-list reports exist but cannot be reached from this dialog: the payout order, the position lines, the changed lines, apprentices, staff missing from the list, positions without PPK tax, and the list summary. Users have to go elsewhere for each one, or cannot print them from here at all. The dialog should offer all of these next to the existing three and stay tidy and usable.

The designer part of `frm_plc_lista_wyplat_print` sets up three radio buttons, `rb_poziomo`, `rb_pionowo` and `rb_kasa`, which is the last with TabIndex 7. It also sets up a print-date label and picker, the `chb_podpis` checkbox, and two buttons, `btn_drukuj` and `btn_anuluj`, at y 130. The client area is 384 by 172. The code-behind picks the report from an else-if chain over the checked radio buttons. So each extra report needs a control here that the chain can test. Right now there is nothing to check for the payout order, position lines, changed lines, apprentices, missing staff, no-PPK positions or the summary.

I am adding seven radio buttons: `rb_polecenie`, `rb_pozycje`, `rb_skl_edit`, `rb_uczen`, `rb_prc_brak`, `rb_bez_ppk` and `rb_zb_grp`. Their captions are "Polecenie wypłaty", "Składniki pozycji", "Zmienione składniki", "Uczniowie", "Spoza listy", "Bez podatku PPK" and "Zbiorówka". I am keeping radio buttons rather than switching to a combo box or adding separate menu entries. The existing choices are already radio buttons and the code-behind already branches on `Checked`, so more of the same keeps the dialog consistent and leaves the current branches untouched. I add every new button straight to the form's `Controls`, like the existing ones. That puts them all in one container, so WinForms makes the whole set mutually exclusive without a group box. I should not wrap only the new ones in a panel, because that would let two choices be checked at once.

For layout I use a grid of three columns at x 12, 132 and 252, each button 120 by 20. The rows sit at y 122, 144 and 166, giving three, three and one. The right column ends at 372, inside the 384 client width. I move both buttons down to y 194, keeping their x of 122 and 248. I raise the client height to 236, which is exactly the 64 the buttons moved, so the bottom margin stays as it was. The new TabIndex values run from 8 to 14 after `rb_kasa`. The buttons keep TabIndex 3 and 4, so keyboard users still reach Print before the new options. That quirk is worth a look, but I am not changing the existing order. I also still need to check where `rb_poziomo`, `rb_pionowo` and `rb_kasa` sit, and make sure the new row at 122 does not overlap them or the checkbox.

Some captions may be tight at 120 pixels, "Zmienione składniki" especially. If it clips at the default font I would rather widen the columns than shorten the wording. Each new field also has to be declared with the others at the bottom of the partial class, or the code-behind will not compile.

The code-behind has to change with this: its summary comment and its else-if chain, which will create `WdrPrcPolecenieWyplaty`, `WdrPlcListaPoz`, `WdrPlcListaPozSklEdit`, `WdrPlcListaUczen` and the rest for the new buttons. Some of these reports probably ignore the print date, the organisational units or the signature checkbox. Whether those controls should be disabled for those choices still needs deciding, but it belongs in the code-behind, not the designer.

A test should check that the form opens with all ten radio buttons visible and not overlapping, that the buttons are fully inside the client area, and that checking any one option unchecks the rest. It should also check that each new option, once selected, starts its own report, and that the three old options still start the reports they did before.